The car-parts gacha lookups, which list the gacha entries or item IDs for a given parts type, take the type as a plain integer and cast each entry's PartsType to int to compare. Callers can pass any number, and mismatches are easy to miss. The lookups should take the parts type itself.

Both lookup methods walk the dictionary `m` and keep the entries whose PartsType, cast to int, equals the `type` argument. One collects the whole tagCarPartsGachaInfo and the other collects ItemID. The cast suggests `type` is an int while PartsType is probably an enum. That lets any integer through, including values with no matching member, and it pushes callers to cast as well. I want `type` to have the same type as PartsType, so the comparison is direct and needs no cast. I could instead keep the int parameter and validate it against the enum, but that still leaves casting at every call site. Changing the parameter type makes the compiler catch wrong arguments.

Only the comparisons change; the parameter type in both signatures stays the same. The callers stay as they are, and I still need to check those call sites. A test should confirm that each method returns exactly the entries, or item IDs, whose PartsType matches, and an empty list when nothing matches.